The shared regression state uses opaque field names, and some read backwards: the field named like "y" holds the predictor plotted on the X axis, and vice versa. That makes the loading, plotting and axis-limit code easy to misread. I want names that say what each value is, with no change in behaviour.

In the loader, the first CSV column is parsed into Module1.fy and the second into fx. fz holds the row count and fr is fz − 2. fw and fv take the min and max of fy, and fu and ft take those of fx. DrawLine's PosX maps between fw and fv, and PosY between fu and ft. So fy really is the X data, even though its name suggests Y. I could instead swap which column goes into which field so the old letters match, but that would change what gets plotted. The safer path is a pure rename that follows how the values are actually used: X data and X limits, Y data and Y limits, the count and the residual degrees of freedom. While I'm at it, the helper functions get descriptive names too.

Every reference has to move together. That covers the declarations in Module1, DrawLine's PosX and PosY and their doc comments, SetValue, the axis limits read back in Draw, and the frame drawing. Other references in DrawLine and elsewhere probably still need a sweep. The existing test asserts that the X upper limit is 8.0; it should keep pinning that same value under the new name, which shows that the first column still drives the X axis.